The fancy window banner images, both the normal horizontal banner and its grayscale variant, need a guarantee that they ship embedded in the client library assembly. If either one is missing from the build, the window has no banner to load. A regression check is wanted so this breaks loudly.

The test class already checks icon availability through TileIconUtils.ImageExists, but nothing covers the fancy window banners. These are WPF resources, and WPF compiles Resource items into the assembly's "<AssemblyName>.g" resource set using lowercased relative paths. If a banner's build action drifts from Resource, or the file gets renamed, nothing fails until the window tries to load it at runtime.

I'll add a fact that opens a ResourceManager on "BoardClientLibrary.g" against typeof(TileIconUtils).Assembly. It will assert that GetObject returns non-null for "fancywindow/bannerhorizontal.png" and "fancywindow/bannerhorizontalgrayscale.png". The names have to be lowercase because the .g keys are stored that way. I'm checking the raw resource table instead of going through a pack URI or an image loader, because that keeps the test free of any WPF application or dispatcher setup. It needs a using for System.Resources and no production changes. The assumption that the assembly's name is BoardClientLibrary probably holds, but it's worth confirming.